Wizard steps cannot tell the wizard whether they should actually be entered: the pre-enter hook only runs setup and returns nothing. The wizard's steps should be able to report an outcome from that hook. The wizard object that steps reach for popups and confirmations should also be named as what it is, a controller. The parameters step should keep working as today: it opens with the saved migration or an empty one, and it shows a localized error popup when the entered values can't form a migration context.

Right now SpecifyParametersStep.OnBeforeStepEnterAsync returns a plain Task. It loads the migration from MigrationStorage, falling back to Migration.CreateEmptyEntity(), builds the UI through UIBuilder, stores the UIController and sets View.Value. It reaches user interaction through WizardCore, both when it passes UserInteraction to CreateUIAsync and when OnStepLeavingAsync shows the error popup after failing to create the MigrationContext. Because the hook returns nothing, the wizard has no way to learn from a step that it should not be entered.

I'll make the hook return Task<WizardStepEnterResult>. That probably means the override signature in WizardStepBase changes too, so every step has to be updated in the same pass, including the additional-parameters step. This step always wants to be entered, so after the view is set it returns EnterStep. I'd rather use a result type than a bool, because a bool can't be extended if the wizard later needs outcomes other than enter or skip. The accessor rename from WizardCore to WizardController is mechanical. Both UserInteraction uses move over, and the popup text and the false return stay the same.

There is one more compile issue. A Sitecore.ExpressMigration.Core.Migration namespace exists, so a bare Migration is probably ambiguous in some files. I'll add a using alias to the LocalStorage.Migrations.Migration type in each file that uses it other than IBackgroundMigrationStorage, with global:: under the Wizard namespaces. A test should check that entering the step gives EnterStep with the view and controller set, including when storage returns null. It should also check that a failed context creation still shows the localized error and keeps the user on the step.